The ChildCollectionAccess values are being reduced to a smaller set, and the Operator class still declares its child collections with the old names: ReadOnly, Standard and ReadAndDelete. Those declarations need to use the new values so the class builds again. The access each collection ends up with should be a deliberate choice, so that privileges, layout pairs and role pairs still load and save as they should.

Operator declares four child collections through ChildCollection attributes. OperatorAssignedPrivilegeView is ReadOnly, OperatorApplicationLayoutPair uses the default overload with no access argument, OperatorPrivilegePair is Standard, and OperatorRolePairView is ReadAndDelete. Across the project the same rename is going on: ReadOnly becomes Read, Standard and InsertParent become All, and the Read | Write combination becomes Read | All. The rename is probably not limited to the ChildCollectionAccess enum; ObjectState.Updated becomes Modified and UserSelectableParams.None becomes False. I follow the same mapping here so everything stays consistent. The assigned-privilege view becomes Read and the privilege pair becomes All. Layout pairs keep the default overload, which I leave alone.

OperatorRolePairView needs the most thought. ReadAndDelete has no direct replacement in the mapping. Read would stop deletes that work today, so All is the choice that keeps the existing behaviour available. It also probably allows inserts and updates on something that is a view. I still need to check what the data service layer does with an All collection over a view-backed class, and whether role assignments are only meant to be created through another path. The ChildOrder values and the 152–155 ids stay as they are. A test should load an Operator with each of the four child collections and confirm the access the framework reports for each one. It should also check that deleting a role pair through OperatorRolePairView still works, and that OperatorAssignedPrivilegeView rejects changes.